An ambulance animation state can get stuck forever. If playback is never confirmed after the clip starts, the state keeps waiting and never reaches its timeout, so the ped hangs in that state. The timeout check also seems to get the wrong duration. The state should wait briefly for playback to confirm, then finish through the normal timeout path.

Right now, while `_readyVerified` is false, each tick calls `VerifyPlaybackStarted()`, updates `Status`, and returns unconditionally. If verification never succeeds (the task never takes hold), the `IsAnimFinished` check is never reached, so neither the finish nor the timeout path can set `IsDone`. I'll keep a one-tick grace period: a new flag records that we've already waited once, and after that an unverified tick falls through to the finish/timeout check instead of returning. I prefer this over retrying verification without limit or dropping the gate altogether. The gate exists so that a task that hasn't started yet isn't read as a finished clip, and one tick of delay keeps that protection.

The second problem is that `_timeoutCheckTime` is passed to `IsAnimFinished` as-is. The comment says the timeout runs from when StartAnimation ran, so I take `_timeoutCheckTime` to be a start timestamp. The call should pass elapsed time, `Game.GameTime - _timeoutCheckTime`. I still need to confirm what that parameter of `IsAnimFinished` expects. A test should cover both cases: verification that never succeeds, where the state must still reach `IsDone` once the timeout passes, and verification that succeeds on the second tick.